The edit-mode enumeration `eModeSaisie` is referred to under several different naming schemes across the entry forms. This form uses `VMT_Creation`, `VMT_Duplication`, `VMT_Modification` and `VMT_Consultation`. Other forms use `eMSS_*`, upper-case `AJOUT`/`DUPLICATION`, or `Modif`/`Dupliquer`/`Lecture`. Because of this, the same four modes are hard to recognise from one form to the next, and a form that opens another form has to know which spelling that form expects.

Every form should use one set of mode names: `Ajout`, `Modification`, `Duplication` and `Consultation`. Each form's behaviour in each mode must stay the same.

Today this form branches on `eModeSaisie.VMT_*` members. In `Formulaire_Configurer`, `VMT_Creation` initialises a blank record and `VMT_Duplication` copies the given code. The unit check tests for `VMT_Modification`. The layout code makes `txt_Cod` writable only in creation or duplication, and locks the label and colour controls in `VMT_Consultation`. The save path writes the code only in creation or duplication. Finally, the button that opens the unit-of-work form passes `VMT_Consultation`. Other forms check the same four situations under their own prefixes, so the enumeration probably carries several names for each mode.

I could keep those extra names and add the plain ones as further entries. That would leave the confusion in place and let new code pick any spelling. Instead, each form should refer to the four plain names: `VMT_Creation` becomes `Ajout`, and `VMT_Modification`, `VMT_Duplication` and `VMT_Consultation` become `Modification`, `Duplication` and `Consultation`. Every comparison then reads the same in every form. The call that opens the unit-of-work form in consultation then matches what that form itself tests for, because it is being moved to `Consultation` as well.

The main risk is mapping a name to the wrong mode. An inverted check such as the `txt_Cod.ReadOnly` expression, or a wrong mode passed to `Formulaire_Configurer`, would change which fields are editable without any compile error, as long as the target name exists. I want each substitution to keep the same meaning. One of the other forms uses `Modif`/`Dupliquer`/`Lecture`, and its comments describe `Modif` as starting a blank record. How that spelling maps onto the new names still needs a careful look, separate from this form.

Any code that still uses an old name will show up at compile time, so every remaining reference across the project has to move too. The related forms already switch to the plain names. A test should pin down the following for each of the four modes: whether `txt_Cod` is read-only, whether the label and colour controls lock in consultation, and that the code is written to the record only in `Ajout` or `Duplication`. It should also confirm that the unit-of-work form opens in consultation.